Text in diagram items is still coloured through the style's standalone text brush, while fonts already come from text style objects such as StrongTextStyle. Text colour should come from the style's text style too, so colour and font are configured in one consistent place across all diagram items.

This item draws a checkbox-like control. It draws a Webdings "a" glyph centred in a small box, then the item's Name in a rectangle shifted 20 units right. Both DrawString calls take their colour from Style.TextBrush. Elsewhere, fonts are already read from text style objects, for example Style.StrongTextStyle.Font in the combined fragment. Keeping a separate brush property means colour and font for the same text live in two places and can drift apart. I want every caller to use Style.TextStyle.Brush so the brush comes from the same grouping. I am leaving Style.TextFont untouched here, since only the brush is moving for now.

Every other diagram item that calls DrawString with TextBrush needs the same swap. That covers the combined fragment, the CRC card, the messages, the frame info block and the other UI widgets. Then I can check whether TextBrush is still used anywhere. The glyph still uses a hard-coded Webdings 11.0f font, and I keep that as it is. A test should pin down that rendered text uses the colour set on the style's TextStyle, including the checkbox glyph.